When a student's Kardex review shows no errors, the per-student review screen gives no clear answer on whether the record is truly clean or whether something still needs a person to look at it. For example, a grade may lack an acta date, or the database check may have failed. The empty-errors state should show a visible message that separates three cases. A clean record appears in green with a fixed reassuring text. Records that need manual review appear in dark red and list the problem type, Id, subject and period. A failed automatic check appears in orange with technical detail.

Today FormPorAlumno loads its results into dataGridViewErroresPorAlumno, and when that grid is empty the user sees only an empty table. An empty grid can mean three different things. The Kardex may have no problems at all. The automatic rules may have passed, but some rows may still be unverifiable, such as a Kardex entry whose fecha_acta is null. Or the query may have thrown before producing anything, as when the form is built with an empty parameter where the existing Revision() helper supplies a real one. Someone printing or approving a Kardex cannot tell these apart, and that is the gap.

I plan to add a label, labelSinErrores, that appears only when the grid has no rows. Its ForeColor and Text depend on the outcome. I prefer a label to a popup or an extra grid row: it stays on the form, the tests can read it through Base.Campo, and it keeps the error grid meaning "errors only". Clean gets Color.Green and the exact text "No se encontró ningún problema para revisión manual en este Kardex." The manual-review case uses Color.DarkRed and prints blocks of "Tipo de problema:", then "Falta la fecha de acta", then Id=, Materia= "clave - nombre" and Periodo= "ciclo periodo", separated by \r\n. A failed check uses Color.DarkOrange, a fixed preamble and then "Detalle técnico:" with the exception message. To get there, the load path probably has to catch the exception instead of letting it escape, and the null-fecha_acta query has to run separately from the error rules. The label's visibility also has to reset on each reload.

The tests need a shared helper that loads the form, asserts the grid is empty and the label is visible, and then returns the label. Each case then pins down the color and the text. The dark-red case includes an earlier failed attempt, so it proves that a missing fecha_acta alone triggers manual review without adding a grid error. The orange case builds the form directly, with an empty parameter in place of the one Revision() supplies, so the database check fails.